In the player-disconnect handling of CoopModeController, the comment about the turn pointer wrapping to the first entry sits above the player-count and index-list rebuild, away from the check it explains. Readers can misread which code it describes, so it should sit next to that check.

When a player disconnects, the handler logs the new count, assigns a fresh MIntParam to _playerCount, clears playerIndexs and refills it with 1 through playerCount. It then resets _controlPlayerArrayIndex to 0 if it is at or beyond playerIndexs.Count. The comment block after the log line, above the rest of this, explains the renumbering, where the count comes from, and that a turn pointer past the shorter list wraps to the first "as ShouldStartRound does". That last sentence is about the bounds check only, but it sits before the rebuild loop, so it reads as if it described the loop.

I'm moving that one sentence down so it sits directly above the if on _controlPlayerArrayIndex, and leaving the renumbering explanation where it is. Behaviour does not change, so nothing else needs editing and no test is affected. The claim that ShouldStartRound wraps the same way is the comment's own, and I'm not checking it here.